The free-text and sticky-note annotation dialogs in the PDF viewer use a different text input control from the rest of the viewer's custom entry handling. The two dialogs should share one customized single-line entry type. That way, theming keys such as the dialog edit-box text and background colors, the dialog edit-entry style, and any platform-specific behavior live in one place and apply the same way to both dialogs. Having two parallel editor types makes styling and fixes drift apart between annotation dialogs. Users should see consistent text entry behavior when adding or editing these annotations.

Today the free-text dialog keeps a `FreeTextEditor` typed as `CustomizedEditor`. It creates that editor in `CreateDialog`, passing `_freeTextAnnotation`, inside a two-star-row grid, with fill vertical options and fill-and-expand horizontal options. It binds the editor's text and background colors to the `PdfViewerDialogEditBoxTextColor` and `PdfViewerDialogEditBoxBackground` theme keys through `CustomizedEditor`'s bindable properties. The sticky-note dialog likewise types its own `StickyNoteEditor` as `CustomizedEditor`, but creates it without passing an annotation. `CustomizedEntry`, derived from `Entry`, already exists. I want both dialogs on that type so their customization is not split across two classes.

The plan is to switch the property types, the constructions and the `SetDynamicResource` property references to `CustomizedEntry`. `TextColorProperty` and `BackgroundColorProperty` are inherited bindable properties, so the theming calls carry over unchanged. The free-text construction passes the annotation, so `CustomizedEntry` probably needs a constructor overload that accepts it. I'll check that the overload exists, and add it if not.

`CustomizedEntry` becomes `partial` so per-platform pieces can be added beside the shared class. Other files will change too, so I'll check whichever ones reference `FreeTextEditor` or `StickyNoteEditor` for Editor-only members such as `AutoSize`. Those members have no `Entry` equivalent.

An `Entry` is single-line. The free-text layout that asks for a height of 120 and can shrink to 32 needs a look, along with any multi-line text or newline handling that relied on `Editor`.

Tests should pin down a few things. Both dialogs must expose a `CustomizedEntry`. The theme colors must apply to it. Text typed into it must still reach the annotation on commit, including text that is edited and committed again.